Two things go wrong around startup and the service connection. After the service drops and the client starts retrying, calling Disconnect does not stop the retries, and a later message does not reliably get the client connected again. Also, when saved state is restored, a portal window does not come back at its saved size, and the splash screen goes through the saved windows more than once because of the second workspace, which has no windows of its own. Wanted: Disconnect ends retrying, the next send reconnects, portals restore their size, and the splash passes through saved windows exactly once.

Today the client's ConnectAsync runs `while (!connected)` and ignores the cancellation token, so once the service goes down it keeps logging "Retrying in" even after Disconnect is called. It also builds a fresh ClientWebSocket only when the old one is Closed or Aborted. A socket that was closed some other way is reused, and it can never connect again. On top of that, the backoff always computes `_baseDelay * 2` rather than doubling the current delay. The `_isConnecting` check-and-set is not guarded, and the receive loop and SendMessageAsync can reach it from different threads.

The fix in the client belongs elsewhere. It means ending the loop when the token is cancelled, replacing the socket whenever it is not Open, doubling from the current delay, and checking the flag under a lock. In this test file my job is to pin the behaviour down. The new test starts the world, clears printed output, stops the service, and waits for "Retrying in". It then calls Disconnect and gives "Failed to establish WebSocket connection" a chance to appear, without asserting it, because the exact message timing is the client's business. It restarts the service with no data and sends "after disconnect". It asserts that the send task completes and that the service echoes "ws: after disconnect". If the old loop kept spinning, the send's own connect attempt would probably be skipped as "already in progress". If a used socket were reused, the send would never go through.

For the saved-settings test, I give the portal a size of [3, 3, 1] in the saved data, since [2, 2, 1] is too close to a default to tell anything apart. I also assert the window entity's localScale. I stop going through World.Start here, because it probably waits for startup to finish, and then the splash text could not be watched as it changes. Instead I leave, start the service with the saved data, call Player.Load, and poll until appInstallationStates is Ready. While polling I count the moments when loadingText switches to "Initializing Portfolio Window".

The count has to be exactly one. It goes up only on a change into that text, so a text that stays put across many polls is not counted again. The existing assertions on positions, the portal workspace position, and its id stay as they are.

Other test files change along with this: window header tests on portals whose delete fails and on releasing textures and icons, and notification tests with long, multi-part messages and intermediate progress. The corresponding source fixes still need checking against them.